Keyboard scrolling in this scrollable panel works only part of the time. The keys do nothing unless scroll state flag 2 is set, so a panel with only the other scroll bar showing ignores Page Up/Down and the arrow keys. Each key press also disturbs the axis it should leave alone. For example, pressing Down after scrolling right throws away the horizontal offset. I want keyboard scrolling to work whenever either scroll bar shows. Each key should move only its own axis and keep the current position on the other one, so users can navigate large content by keyboard without losing their place.

ProcessDialogKey scrolls only when GetScrollState(2) is true. Inside that branch, Next and Prior change the vertical offset by 50 px, Down and Up by 5 px, and Right and Left change the horizontal offset by 50 px. The key then still goes on to normal dialog handling. As the comment explains, the AutoScrollPosition getter returns negative offsets and the setter expects positive ones. The moved axis is negated correctly. The untouched axis, though, is passed straight back as the negative value the getter returned. Pressing Down while scrolled 100 px to the right hands the setter an X of -100 instead of 100, so the horizontal position is probably clamped back to the start. Right and Left have the same effect on Y.

I'll negate both axes in every branch, so the untouched axis is written back as its positive equivalent and stays where it was. The alternative is to keep a separate positive offset that I update myself. That would duplicate state the control already holds, and the negate-on-read convention is already the documented pattern here. The comment on Next needs rewording: it should say both axes are negated, not only the moved one.

For the gate, the new comment says a scroll bar showing corresponds to flag 2 or 4. So I'll accept either flag instead of requiring flag 2 alone. I believe these are the horizontal and vertical visibility bits, but I should confirm that against GetScrollState's definition. Keys act whenever either flag is set, including a key for an axis without a bar. With a zero-size scroll range on that axis, the setter should probably just clamp, so such a key does nothing harmful. Going past the ends in the other direction, such as Up at the top or Page Down near the bottom, also relies on the setter to clamp, which I expect it does. The key still passes through to the base handler afterwards, so focus movement stays as it is.

A test should scroll to a nonzero offset on both axes. It should then press Down and check that X is unchanged and Y grew by 5, and press Right and check that Y is unchanged and X grew by 50. A second test should use content that only shows the other scroll bar (flag 4 without flag 2) and check that Page Down now scrolls it by 50 px.